Several public lookup methods on the item and weapon config classes have misspelled names: "Suplly" instead of "Supply", and "Anle" instead of "Angle". They should be spelled correctly everywhere they are declared and called, so the API reads clearly and is easy to search for.

The shop item code in this file calls GameState.Instance.Item2State.GetSuplly2Config in three places: in GetData, when building the active label message, and when looking up the config for a randomly picked item. Each call passes nItem2ID or nItemRandom. The declaration in the config class uses the same misspelling, and so do its sibling GetSupllyConfig and the weapon config's FindAIByAnleIndex. Nothing is broken at runtime. The names are simply wrong, which makes them hard to find when searching for "Supply" or "Angle".

I'm renaming at the declarations and fixing every call site in one pass, rather than adding correctly spelled aliases. Aliases would leave two names for the same thing. The call sites include the player aircraft code, the item description refresh, the doc comment on weapon_aiarray, and ConfigTests. Behaviour doesn't change, so the tests only need to keep compiling and keep passing. A full build will catch any caller I miss. I should still check for any reflection or string lookup of these names, since the build won't catch those.